Parameter names across our user controls are misleading. Setters such as SetCurrentPage and SetPageText take a parameter called `e`, event handlers like PageNavigator_Load and the button click handlers name the sender `e` and the event args `@as`, and Dispose takes `bool e`. Anyone reading or calling these members gets the wrong idea of what each argument is. The names should follow the usual .NET conventions: `value` for setter input, `sender`/`e` for handlers, and `disposing` for Dispose. This should hold across the controls without any change in behaviour, so the code is easier to read and review.

In PageNavigator every setter takes its input as `e`. SetCurrentPage stores it and calls RefreshPageInfo. SetPageText stores it and passes it to PageNumberBox.SetSuffix. The handlers PageNavigator_Load, PrimaryButton_Click and AlternateButton_Click declare `(object e, EventArgs @as)`, and the two click handlers forward `@as` to OnPageChanged. Dispose(bool e) checks `e` before disposing components. The logic is fine. The names are the problem: `e` conventionally means event args, so seeing it as a sender or a setter value misleads the reader. `@as` needs the verbatim prefix only because `as` is a keyword, which is a sign the name was never chosen on purpose.

I'm only renaming parameters and their uses in each body. I'm not turning the Get/Set pairs into C# properties, even though the code invites it. That would change the public surface and every caller, possibly designer code too, and the goal here is readability with no behaviour change. The renames stay within each method, so callers that pass these positionally are not affected. I still need to check that no caller uses named arguments like `e:`, since those would break. In the click handlers, forwarding the args to OnPageChanged must keep passing the same object, now called `e`. The order stays the same: AddEntry, then notify, then refresh. The conditional notify on EditEntry is also unchanged.

The same pattern appears in MonthComboPanel, DualListPicker, SupplierPicker and probably further controls, so I'll apply the convention consistently everywhere. No test should see a difference. At most I'd confirm the project builds and that existing behaviour holds: page-change notification order, the refresh after the click handlers, and dispose releasing components only when `disposing` is true.